Annotation subclasses write their PDF entries through a member called GenerateComponent. The name does not say that it is the annotation's underlying dictionary, so the annotation code is hard to read. The annotation classes should name that dictionary for what it is.

Today the file-attachment constructor sets /Subtype to /FileAttachment, /Name to /PushPin, and a 20 by 20 /Rect at the origin. All three entries go through GenerateComponent. The sound, text and rubber-stamp annotations use the same member for their dictionary reads and writes. The member is renamed to AnnotationDictionary, and every annotation subclass has to switch over. The values stored and the order they are set in stay exactly as they are, so only the name changes.

I am not keeping the old name as an alias. Two names for one dictionary would keep the confusion alive. The base class that declares the member, and any other subclasses or callers, still need a look so nothing refers to GenerateComponent anymore. A clean build should catch any that are missed. A test should create a PdfFileAttachmentAnnotation and check that /Subtype, /Name and /Rect hold the same values as before. It should also check that the annotation type is FileAttachment and that Print is true.